Across Module1, many small wrapper and stub methods store a value in a throwaway local such as result, num or type and then return that local on the next line. This happens in the message-map accessors, the runtime-class getters, the fixed-status stubs that return eOk or eNotApplicable, the constant returns like 0, 1 or true, and the two rectangle difference helpers. The noise makes these trivial methods look as if they do more than they do, and it hides the occasional method that really computes something. They should read as plain single-expression returns, with no change in behaviour.

The pattern is the same everywhere in this file. A method like iwp, iww, iyu, jak, jar, jaz, jbu, jcf, jdg, jfn, jgd, jgm or jgv declares AFX_MSGMAP* result, assigns it from a single parameterless call (iwq, iwx, iyv and so on), and returns it. jhn does the same with CRuntimeClass* and pes(). ivu and ivv wrap GetSysColor(15) and GetSysColor(8). Another group only hands back a fixed value. jck returns 1, jdm, jdn and jdo return 0, and jfg returns true. jdl returns DrawableType.kGeometry, jdp returns eNotApplicable, and jec and jew return eOk. izc and izd compute the difference of two doubles at fixed offsets into a _RECUADRO and park it in num before returning it. None of these locals is read twice, changed after assignment, or passed by reference, so each one is only an extra name between the expression and the return.

I'll inline each one into a direct return of the expression. The other option is to leave the locals and rename them to something meaningful. That still leaves two lines where one is enough, and a name like messageMap adds nothing to a method whose return type is already AFX_MSGMAP*. The files changing alongside this one are getting the same single-expression form, so following it keeps the module consistent.

I need to be careful with the methods that have a side effect before the return. jez calls pjm on the object and jfa calls pjn with 1, 1 before returning eOk. Those calls have to stay exactly where they are, before the return. Only the local disappears. For izc and izd I'm keeping the operand order and the pointer offsets as they are: offset 16 minus offset 0 for izc, and offset 8 minus offset 24 for izd. Swapping the operands would flip the sign. The doc comment on izd spells out that subtraction, so the comment stays accurate.

Types need a look too. Every inlined expression except jdn's literal 0 already has exactly the declared return type, so no implicit conversion goes away. GetSysColor's result is assigned to a uint today, and ivu and ivv are declared to return uint. The DrawableType and ErrorStatus enum constants match their methods' return types. The literal 0 returned from jdn converts to uint as a constant, just as it did when it was assigned to the uint local. The unused parameters (a, bSelected, pDC, matrix, filer and the rest) stay in the signatures, since these methods are probably reached through fixed calling slots whose shapes must not change.

Evaluation order doesn't change anywhere, because each method evaluates one expression and returns it. The release build almost certainly compiles the two forms to the same IL already. The benefit is for readers, not the runtime. Nothing outside these method bodies needs to change, and the existing doc comments all still describe what the methods do.

A test should pin the observable results. The message-map and runtime-class accessors should return the same pointer as the helper they call. ivu and ivv should match GetSysColor for indices 15 and 8. The constant stubs should keep returning 0, 1, true, kGeometry, eOk and eNotApplicable. jez and jfa should still make their pjm and pjn calls before returning eOk. For izc and izd, I'd fill a _RECUADRO buffer with known doubles at offsets 0, 8, 16 and 24 and check both differences, sign included.